Several app test classes each repeat the same ten-line block. The block checks that saving a CSV, and then saving and mailing one, both report "File not saved." when storage can't be written. Each screen passes only its own button and field ids. The Modbus write-echo theory is also duplicated: the dry block and the PC507 each carry their own copy with the same replies. I want one shared check used by every screen and one theory covering both Modbus classes, so the cases can't drift apart.

Today `AppHost.WithoutStorage` takes an `Action`. It puts a file where the `andromeda/logger` folder should be, runs the steps, and cleans up in a `finally`. Every caller passes the same sequence through it: tap the CSV button, type a name, press dialog button 1, assert the last toast is "File not saved.", then tap the CSV button again, type, tap the mail button, and assert again. Only the three view ids differ, and the file names differ per screen. I'll replace the callback with an extension on `Host`, `CsvWithoutStorage(csv, field, mail)`, that runs that sequence itself. No caller ever needed arbitrary steps, so a narrower helper is clearer than keeping the lambda. The refused file name can be a plain "refused", because nothing in these checks ever looks for that file on disk. The `finally` still has to restore the folder, because later tests depend on it. In this file the dry-block test passes `ids.Csv`, `ids.File` and `ids.Mail`, and the other screens pass their literal ids.

The write theory exists twice with identical `InlineData`: the good echo, the exception reply, the cut-short reply and the corrupt CRC. I'll keep it here, delete the PC507 copy, and assert both `ModbusDryBlock` and `ModbusPRPC507` on each row. Each call needs its own `DataInputStream` over a fresh `Reply`, since the first read consumes the stream. The PC507 keeps writing value 3 so its case stays the same.